When the game server connection drops in play, the client notifies its managers and then does nothing else. The player is left stuck. Unless the drop follows a kick, the client should try to reconnect. If it cannot, the player should end up back at the login screen to start over.

Right now OnDisconnect in GameManagerHotfix loops over s_Managers and calls each one's Key callback, and that is all it does. Nothing tries to get the socket back. A player who is logged in and loses the server just sits on a dead connection. NetManager already has a ReConnect that takes a success callback, so I'll call that instead of writing a retry loop of my own. I only start it when NetManager.Instance.IsClientLogin is true and IsKickFlag is false. A kick is deliberate, and a drop before the client login is done has no session to restore. When ReConnect reports failure, I dispatch LOGIN_TYPE_EVENT.CLEAN on LoginManager's OnEvent so the game resets to the login.

How many retries there are, and the "reconnect failed" prompt, probably live inside ReConnect and NotifyManager. I should check that CLEAN really brings the LoginPanel back. A test should log in as a character, stop the game socket, wait for the failure message box, press Cancel, and confirm that the login button appears again.